When placing several terminals in a row with the multiple-terminal tool, the next number is always advanced, even when the strip's increment option (_f246_, passed as increment) is off. The strip's own increment code cannot hand its result back to the caller. Numbering should follow the strip settings, and multi-digit numbers should roll over correctly ("X9" to "X10", "X19" to "X20").

Right now PlaceTerminal calls _f9f_._f11ac_ with _f241_ by value, then bumps _f241_ itself with a regex, whatever the increment flag _f246_ says. Inside _f11ac_ there is already increment logic gated on that flag, but last_pin is a by-value parameter, so its result is thrown away. Its pattern is also wrong: with the greedy (.*\D*) prefix, "X19" probably splits as "X1" and "9", which gives "X110". So numbering lives in two places with different rules, and the one that wins ignores the setting.

I'll make last_pin a ref parameter and pass ref _f241_. Then _f11ac_ is the only place that advances the number, and only when increment is true. I'll drop the caller's regex rather than keep it and pass the flag down, because the strip already owns this rule. In _f11ac_ I'll switch to the lazy, end-anchored pattern the caller used. Edge cases: a designation with no digits stays as it is. A number too big for int now fails int.TryParse and is left alone, where the caller used long.Parse. The increment sits inside the branch that runs only when the reference changes, so I still need to check that a new terminal always takes that branch. Any other callers of _f11ac_ also need updating to pass ref. Tests should cover "X9" to "X10", "X19" to "X20", and an unchanged number with increment off.